While the emulator is running a conversion, switching the pendant to job edit should not cost us the run. Today, once position frames are being passed over for job editing, the link to the emulator does not hold up, so an edited job cannot be sent to the emulator and picked up again. What is wanted: in job edit the link stays up and the operating mode is still tracked. A changed job sent from the job editor to the emulator's job port should end up in the emulator's RAM, so that it comes back with the other RBT files when the run stops.

In CCommPosition, the branch for a frame that is not acted on as a position command still does some work. It reads g_OperateMode from offset 67 of the received data and calls SET_operateMode. Then it returns False. The caller probably takes False as a failed receive rather than a deliberate skip. So the moment the job-mode switch starts passing frames over, the receive loop stops reporting Execute and the link to the emulator is treated as broken. That fits what is described: in job edit, nothing can reach the emulator's job port any more.

The frame was in fact handled, since the mode was read and applied. So the honest answer from that branch is True. I prefer changing the return there over teaching the caller to tolerate False in job edit. Tolerating False would blur a real receive failure with an intentional skip, and it would spread knowledge of the job-mode switch into the loop. With True, nothing about the mode tracking changes; only the result does.

The existing emulator test in CommTests is the right place to prove the whole path, because it already converts, runs and collects the RAM back as RBT files. I extend it with a job-edit step in the middle of the run. I set SkipPositionCommand and expect WaitFor to come back with Execute within 1000 ms, then clear it again. Then I write a 512-byte job 3 into a separate user directory, placed under the directory and file name that ClsJobFile gives for job 3. I point JobEditor.ini [COMM_1] at 127.0.0.1 port 3011, the way the switch writes it. The ini is written relative to the working directory, so I set CurrentDirectory to the application base first. Then I send job 3 through FrmJobComm with the completion message turned off, and expect DialogResult.OK. The user directory needs its own cleanup in the Finally block, guarded by an existence check, because a failure can come before it is created.

The assertion that matters comes after stop (mode key 7) and the end of the stream. The RBT folder that comes back must hold job 3 at the same directory and file name, byte for byte equal to what was sent. That pins down the full chain: the link survives job edit, the job port accepts the job, and the RAM that ran really holds the sent job.